Several helpers in Module1 add casts the compiler never needs. Typed pointers are cast to void* before being passed to parameters that already take them. A pointer is re-cast to the type it already has before being dereferenced. A GCHandle is boxed to System.ValueType before being assigned. These casts hide intent and make the interop wrappers harder to read and check. The code should be cleaned up so it behaves exactly as before.

The exception_ptr wrappers (DestroyExceptionPtr, AssignExceptionPtr) cast their typed std.exception_ptr* arguments to void* before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. A typed pointer converts to void* implicitly, so those casts do nothing. The container-proxy builder dereferences ForwardContainerBasePointer(container) after casting it to std._Container_base12**. I am treating that cast as a no-op, which holds only if that is already the return type. I still need to confirm that before dropping it, or the dereference changes meaning. In the lock-handle code, GCHandle.FromIntPtr is boxed to System.ValueType. Whether removing the box is behavior-neutral depends on how `result` is declared and used afterward, which I also need to check.

I am removing only these casts and keeping the explicit (std._Container_proxy*) cast on @new, because that one changes the type. Sibling partial files get the same cleanup of void* and (ulong)(long) round-trips. The test that matters is a successful build plus the existing interop tests: each call should resolve to the same overload, and the results should not change.